Two problems when saving an edited speed invoice. First, if another user deleted or changed the invoice in the meantime, the save carries on with the rest of its work as if nothing happened, and only shows a message at the end. It should stop at once, say what happened, and keep the entered data on the form. Second, switching the bon mode can leave a stale value in the other bon field, and it should not.

In the update path guarded by _FaktorSabtShod, m_SpeedInvoiceDA.Update returns ErrorTimeStamp. It is -1 when another user deleted the invoice and some other nonzero value when another user changed it. The existing comment says the code after the call runs either way, with only a message at the end. That means later save steps work on an invoice that is gone or out of date. I want to check ErrorTimeStamp right after Update. If it is nonzero, I show an XtraMessageBox: a "deleted" text for -1, otherwise a "changed" text asking the user to close the form and reopen it. Then I return, so nothing further runs and the form keeps its data. The message probably belongs here instead of at the end, since the end won't be reached. I'll update the comment to match, and later code that shows the message at the end probably needs a look to avoid a duplicate. A test should cover all three values: -1, some other nonzero value, and 0, which must still carry on normally.

For the bon fields, which one gets filled depends on checkEdit_UseBon. Only one of Bon or BonBes is assigned, so a value left over from before can survive in the other. The later check "Bon > 0 || BonBes > 0" then gives a wrong result. I'll zero the field that isn't chosen in each branch. A test should toggle the checkbox between saves and confirm that only one field holds a value.